The test-built activity prefabs do not behave like the real activity panels, so scenario tests that drive them by part name give misleading results. Stems show before they are set. Multiple choice writes its question into the stem. Some items carry pictures or names that make a typed part ambiguous. A clicked sliding tile does not settle in the frame of the click. Continue can run before the NPC cheers. The built panels should match real behaviour, and the jigsaw drop zone's part should be typed as Place rather than Slot, so tests exercise what players actually see.

Today every panel built through Panel<T> creates its Stem and StemPicture containers active. Multiple choice then points textPanel at the same stemText, so the question lands inside the stem container. The reading panel relies on that default visibility, and the other panels show a stem even when the activity never fills one. My understanding is that real panels start with both stem containers hidden and only reveal them when UpdateStem has content. So I want to create them inactive by passing false to Host.Make. That has two knock-on effects. Multiple choice needs its own visible question text, which I will create as "Question" and move to sibling index 0 so it sits above the options. The multiple choice reading panel puts its numbered gaps in the stem text, so I will switch its stemTextPanel on explicitly. I should still check whether that panel calls UpdateStem itself; if it does, the explicit activation is harmless but redundant.

Next is naming, because users type plain part names. The jigsaw drop zone's label is called "Slot", while its prefab is JigsawPuzzleSlot. A lookup by "Slot" could probably match either one, so I will rename the label to "Place" and update the header comment that lists the typed names. The line renderers are named "Line" + side, which gives names that start with "Line". Reversing them to side + "Line" keeps them from sharing a prefix with other parts, which is probably what a prefix match would trip over. I apply that to both the matching handler and the bomb-defuse end.

Two items carry pictures they probably should not have. CorrectChoiceItem gets a "Picture" image, and the download item gets an "Icon" image. "Picture" is also what the multiple choice item uses as its flip target, so the extra one on correct choice makes the name ambiguous and adds a part the real item probably lacks. I will drop both images. Before doing that I need to confirm that CorrectChoiceItem and the download item tolerate a null image field, since they still declare one.

The sliding puzzle uses moveSpeed 50 with default grid cells. The tile's travel distance is large enough that it does not arrive in the frame of the click, so a test that clicks and immediately checks order sees the old arrangement. Setting the GridLayoutGroup cellSize to 0.05 by 0.05 keeps the distance small enough to arrive in one frame. I prefer that over raising moveSpeed because it leaves the speed the real prefab uses. On the other side, TaskSlidingPuzzle's GetComponentInChildren now has to include inactive children, so it still finds the SlidingManager while the panel is hidden.

The Continue button currently wires ContinueButton first and then NpcChangeState "Happy". If ContinueButton tears down or hides the activity, the cheer may never reach the NPC, or may fire out of step. I will build the button with the NPC listener as its primary handler and add ContinueButton afterwards, so the NPC cheers first. Related changes in other files cover the same theme. ProgressManager.CountMistakes must not dereference a null taskList in dialogue mode. CreateActivity should pass taskCounter + 1 without incrementing, because UpdateCategoryText already counts. Challenge task types should exclude ChallengeType.Task.

Tests should pin down several things. Stem containers start inactive, except the stem text container on the reading panel. The multiple choice question text is a distinct first child. "Place" and "Picture" each resolve to one part. The line names are leftLine and rightLine. A clicked sliding tile is in its new position in the same frame. Pressing Continue sets the NPC to Happy before the activity continues.